Two neighbor tests set up the same situation step by step: a cupboard hideout, a neighbor wait point at (0, 1, 7), and the player placed at (0, 1, 8.5). The duplicated setup makes the tests noisy. It also invites drift if one copy changes and the other does not. I want the tests to share one setup for "player hidden in a cupboard" and keep their current behavior.

Two tests currently build the same cupboard scenario by hand: PlayerInACupboardIsFetchedAndTheRoundRestarts and the one that places a Winston neighbor at (0, 1, -1). Each calls Hideout<Cupboard>(), sets cupboard.neighborWaitPoint to a new "WaitPoint" object made with Scenes.Make at (0, 1, 7), and moves P to (0, 1, 8.5). The coordinates matter because the player has to sit where the neighbor's cupboard logic treats them as hidden, and the first test asserts that N ends within 0.5 of the wait point. If someone tweaks one copy, the two tests could quietly stop describing the same situation.

I'll add a small static helper next to the existing Hideout<T> and Door helpers that does those three steps and returns the Cupboard. The first test still needs the cupboard to read neighborWaitPoint, so returning it matters. The Winston test ignores the return value. Order stays the same: Scenes.MainScene() runs first, and the Winston neighbor is still created before the cupboard in the second test, so setup order is unchanged. I'm not parameterising the positions, because both callers use identical values and flexibility nobody uses would only blur intent. No production code changes. Both existing tests should pass exactly as before, which is the check that the refactor is behavior-neutral.